The first tutorial level picks its pen-versus-finger hint by checking for an iPhone platform family. The pen hint belongs on S Pen devices, and checks elsewhere name that family inconsistently. Every platform check should use the real family names, so that S Pen players see pen feedback and everyone else sees finger feedback.

In CM_LevelTutorial_W1L1 the feedback type for CM_SamplePathTutorial is FEED_PEN when CM_Utils.m_ePlatformFamily equals PlatformFamily.PF_IPHONE, and FEED_FINGER otherwise. A pen hint tied to iPhone makes little sense. Across the project the same enum is referenced under many names: PF_IPHONE, PF_ANDROID, FAMILY_ANDROID, PLATFORMFAMILY_ANDROID, PLATFORM_STD, PLATFORM_FAMILY_IPHONE, CLICK, PF_IOS. Those probably don't all match the enum's actual members. I'll compare against the S Pen family here instead of adding aliases for the old names, which would keep the confusion alive.

W1L3 and W1L2 pick the same feedback, so they need the same fix. So do the input manager, the audio ringer check, the HUD and the texture-loading sites. The touch slop in CM_GUISmellBar and the mouse/keyboard check in the pause menu also move to the touch and mouse/keyboard families. A test should pin down that the tutorial sample path uses FEED_PEN on the S Pen family and FEED_FINGER on every other family.